On a new borrow bill (ResBorrowForm), after several detail lines are added with 添加明细, clicking one line and pressing 删除明细 does not delete the clicked line. Under Mono the details grid no longer tracks clicks once its empty list gets its first row, so the selection stays stale and a different line goes away. The bill is then saved with the wrong lines. Clicking a line should select that line, and deleting should remove exactly that line, so the saved bill holds the lines the user kept. A regression test should cover this.

Today the add handler creates a ResBorrowDetailsForm, calls borrowDetaildv.AddNew() and relies on the new row being the last one to hand to the dialog, while dgDetails stays bound to borrowDetaildv the whole time. On a new bill that view starts empty. Mono's DataGrid appears to stop following clicks once the empty list it is bound to gets a row. After that, the current row reported when 删除明细 runs is probably not the one the user clicked, so butDetel_Click deletes the wrong line.

I plan to set dgDetails.DataSource to null, call AddNew, and then bind the grid to borrowDetaildv again, all before the description default is set and the row is handed to the dialog. Rebinding makes the grid take up the list with its rows already in it. That avoids the empty-to-one-row change it mishandles. I could instead read the clicked row from the grid's hit-test inside the delete handler. That would patch only deletion, though, and leave the grid's current row wrong for everything else. Fixing the binding at the one place rows are added is smaller. The comment about AddNew appending at the end still holds, since the unbound grid does not reorder the view. The grid may lose its position on rebind, which is fine because the new row is then edited in the dialog.

The test logs in as admin and creates an employee. It opens a new bill, picks that employee in the selection dialog, and adds three lines through butAdd_Click, filling the resourcename-bound control each time. It clicks grid row index 2 (line 3), runs butDetel_Click, and saves, expecting only "保存成功!". It then checks in t_borrowdetail, joined to t_borrow for that employee, that exactly 行1 and 行2 remain. Three lines make sure the deleted row is neither the first nor a default selection.